When the Android main activity is recreated, for example after a rotation or configuration change, the view the app put on screen is lost and the new activity comes up blank. Code running on background threads also has no simple way to put a view in the main activity. Apps need the current view to survive recreation and to be settable from any thread.

AndroidAppContext keeps a static MainActivity and a RunOnUiThread helper, but it does not remember what content was set. When Android destroys and recreates the activity, the new instance knows nothing about the earlier view. I'll add a static field holding the last view plus a SetContentView(View) method that stores the view and posts MainActivity.SetContentView through RunOnUiThread, so callers on any thread can use it. A restore method reapplies the stored view when a new activity exists, and does nothing if no view was ever set.

A View can only have one parent. So the old activity has to give the view up before the new one takes it, which is why I'm adding a detach step that calls SetContentView(null) on the dying activity. The activity class probably has to call detach in OnDestroy and restore in OnCreate after MainActivity is reassigned. That wiring still needs a look. A test should cover recreating the activity and check that the same view instance reappears without a parent-already-set error.